The audit-settings class is misspelled as MultiAduit. The misspelling appears in the configuration fields, in the form code that builds logon and logoff settings, in the tests, and in a "Fileds" region label. Code that uses the type should be able to write it correctly as MultiAudit, so the name reads properly and stops confusing anyone searching for or extending the audit configuration.

Today the class holding per-logon-type AuditType values is named MultiAduit. In this file, the code that turns the checkboxes into a configuration creates two instances by that name: one for logon, filled from the successful/failure checkbox pairs through ToAuditType, and one for logoff, filled from the success-only Session End checkboxes. The only change here is the type name at those two construction sites. The logic stays exactly the same, including the comments about argument order and about logoff entries never carrying Failure.

I am doing a full rename instead of keeping the old name as an alias or subclass. The type is public in LogonReporter, but there are probably no outside callers to protect. The class file itself changes too: the class name, the "Fileds" region label, and an empty References region that I am removing. CollectConfiguration's Logon and Logoff fields and its doc comment also change, along with the analyzer test. The existing tests should keep compiling and passing under the new name. I still need to check for any other references, and for any serialization that might depend on the type name.